Stopping the RemoteCAN engine while it is waiting for a TCP client takes the whole program down: the blocked accept fails with an exception that nothing catches on the listener thread. Stopping should instead end that thread quietly, so the engine can be restarted.

NewConnectionThread shows "ready for accept new connection", pumps events, then blocks in m_tcpListener.AcceptTcpClient(). When StopEngine stops the listener during that wait, the call throws. There is no handler around the call, so the exception escapes the thread, and an unhandled exception on a thread ends the process. The accept is the one spot where a stop from another thread lands mid-wait. So I wrap just that call, report the exception through HandleException.Process with the name "NewConnectionThread", and return. I return rather than loop back because StartEngine probably starts a fresh thread, though that still needs a look. I also have to return rather than fall through, or m_client would be used with no connection.

A test needs the thread running without a real CAN side. It can set m_tcpListener to a loopback listener and m_canBase by reflection, then run NewConnectionThread through a delegate under a catch. The test host survives escaped exceptions, so the catch is what makes a leak visible. The test waits for UpdateStatus, calls StopEngine, then asserts that the thread joins and that nothing escaped.